When a colony game is quit from the pause menu, the scores of players two, three and four always go into the warfare high-score table, even in a campaign game. Campaign scores from those players never reach the campaign table, and they can push real warfare results out of the warfare table. Player one is already ranked into the right table. Each player's score should be ranked only into the table of the mode actually being played. The campaign and warfare leaderboards then stay separate and hold every player's results, not just player one's.

Today, the quit path in colonyPauseMenu handles players two, three and four the same way. It raises ScoreCount.colonyHighScore if needed, then runs a four-slot insertion into colonyWarfareHighScoreOne through For, then zeroes the player's score. The comment above player two's block says so directly: these blocks apply the same insertion "to the warfare table" and "do not check a mode flag". Player one's block, which these comments call "above", is the reference pattern. The campaign test already expects player one's 500 to land in the campaign table.

The cause is simply that the later player blocks were written against one table and never given the mode check. In a campaign game, player two's score is compared against colonyWarfareHighScore slots. It can shift 800/600/400/100-style warfare entries down and drop the fourth, while the campaign table never sees that player at all.

I'll give each of the three blocks two guarded sections. The first runs under ScoreCount.colonyCampaignActive and inserts into colonyCampaignHighScoreOne..For. The second wraps the existing warfare insertion in ScoreCount.colonyWarfareActive. The repetition does invite pulling the insertion into a helper that takes the score and a table. But the slots are four separate static fields, not an array, so a helper would need refs or a restructure of ScoreCount. I'd rather keep the same cascade of comparisons the rest of the file uses, so the behaviour is identical to player one's and easy to check side by side. The colonyHighScore update stays outside both guards, since it is mode-independent, and the score is still zeroed afterwards in every case.

Edge cases follow from the existing comparisons, which I'm not changing. They are all strict: a score equal to an existing entry fails both its "greater than" test and the next "less than" test, so ties are not inserted. A score of zero inserts nothing unless an entry is negative. If neither flag is set, no table changes. If both flags were somehow set, the score would go into both tables; that depends on how the flags are managed elsewhere and probably never happens. Because players are ranked one after another, a later player is compared against a table that already contains the earlier players' scores.

Alongside this, ColonyDemo's quit path for players one and two needs the same overall colonyHighScore check before its table insertion. That keeps the demo consistent with the pause menu, which already does that update.

The test should seed a campaign game with player one at 500 and player two at 350. The campaign table starts at 900/400/300/100 and the warfare table at 800/600/400/100. After quitting, player one lands in the second slot, giving 900/500/400/300. Player two's 350 then fails the first three tests and takes the fourth slot, so the expected campaign table is 900/500/400/350. The warfare table must still read 800/600/400/100, proving player two's score no longer leaks into it. Players three and four at 0 should leave both tables alone. The existing checks on time scale, reset score, the cleared campaign flag and the saved records file should still hold.